The max-stat recalculation in PlayerActor casts each boost value to float twice: once when reading it from stats and again when adding it to the maximum. The second cast is noise that makes the code harder to read. Remove it without changing any computed values.

When PlayerActor recomputes its limits, it sets maxHealth, maxStamina, maxFood and maxWater to atPowerBase. Then, for each matching BOOST_ key present in stats, it adds the boost. The value is already cast to float when it is stored in the local amount, yet the addition casts amount to float again. That second cast does nothing. Because the same pattern repeats four times, it also suggests there is some type subtlety when there is none.

I'm dropping only the redundant cast and keeping the explicit cast on the read from stats, since stats probably holds boxed or loosely typed values. I'm not merging the four blocks into a helper here, to keep the change minimal. Behaviour is unchanged, so a test only needs to confirm that each max stat equals atPowerBase plus its boost when the key exists, and equals atPowerBase alone when it does not.